In the alternate-data-stream window, the Save button can stay enabled after a new scan, or after moving to another file, even when no stream row is on screen. If the user then clicks Save, there is nothing real to save, and it may act on a stale selection. Save should be enabled only while a stream row is shown. A test should cover a rescan that finds no streams.

Right now ScanAdsFile sets the RowCount of both virtual grids, exGrid_Ads and exGrid_FIles, to zero before it replaces adsFiles, so no cell request can index the old list. exGrid_FIles_RowEnter does the same for the stream grid before it changes currentIndex. Neither path touches Save_toolStripButton. Once a stream row has been selected and Save has become enabled, it stays enabled after a rescan empties both grids, and also after entering a file whose stream list is about to be rebuilt.

The fix is to disable Save at the same points where the rows are dropped: in ScanAdsFile and in exGrid_FIles_RowEnter. The existing logic that enables it when a stream row becomes current then takes over again. I prefer this to checking row counts inside the save handler, because the button state then honestly matches what is on screen. A scan that excludes every stream name needs care: it leaves no file rows, so no row is ever entered, and only the reset in the scan clears the button.

The test should scan the volume and select big.bin and its "secret" stream, then check that Save is enabled. Next it puts every stream name, as read by MftDataRead with an empty AdsNotName, into NoNamesText_toolStripTextBox and rescans. It should then assert that the file grid has zero rows and that Save is disabled.